The Melnonex adapter uses enum members that no longer line up with the shared enums. Download cancellation is reported as `DownloadCancelled`, and channel-change debug messages go to a `Channel` log area. The shared enums are being renamed, so the adapter needs to match them again. Otherwise it probably won't build, and its messages won't land in the intended log area.

When downloads are stopped, the adapter calls `NETClient.StopDownload` for each one and raises `OnDownloadingVideoChanged` with a cancellation type, whether or not the stop succeeded. `OnChannelChanged` writes a debug line through `_logLevelManager` before invoking `ChannelChanged`. These two places use `VideoChangedType.DownloadCancelled` and `LogArea.Channel`. The enums define neither name: `VideoChangedType` has `Changed` and `Cancelled`, and `LogArea` has `Visualization`, `Connection` and `VideoDiagnosis`. Those enums are now becoming `RecordingCancelled`, and `CameraSDK` plus `MelnonexAdapter`, so I point the adapter at the new members. `MelnonexAdapter` is the area that matches where this code lives, which is why I don't pick `CameraSDK`.

The cancellation behaviour stays as it is: the event still fires before the stop result is checked, and a failed stop still logs `NETClient.GetLastError()`. Any listener that switches on the old cancellation name probably needs updating too. A test should check that cancelling raises `RecordingCancelled` once per download even when `StopDownload` returns false. It should also check that channel changes log under `MelnonexAdapter`.